The structure item drawing and layout code picks its behaviour from bare layout numbers. It checks things like "less than 6", "7 or 10", and switch cases 0 through 11. It is hard to tell which number means horizontal, vertical, left, centre, right, top or bottom, or which layouts draw elbow connectors. This makes the placement, link-point and connector code error-prone to read and change. I want every layout check written in terms of the named layout kinds, with identical rendering and hit-testing for all twelve layouts. There should be no visible change for users.

Right now the layout of the structure is an integer in `structure.layout`, and the item code branches on literal values throughout. `layout < 6` separates the horizontal family (children side by side below the parent) from the vertical family (children stacked beside the parent). That test appears in the size calculation, `UpdateClientRectangle`, `CalculateParentLinkPoint`, `CalculateChildLinkPoint`, the text and image drawing, and the plus-box points. Within each family the values pair up. 0/3, 1/4 and 2/5 are left, centre and right, and 6/9, 7/10 and 8/11 are top, centre and bottom. The second member of each pair draws a bent connector instead of a straight line, going by the comments in the connector drawing code. None of this can be read from the code. The meaning lives only in a few comments.

I want names on `Structure` that spell the pairs out: `LAYOUT_HLEFT`, `LAYOUT_HCENTER`, `LAYOUT_HRIGHT` and their angled counterparts `LAYOUT_HALEFT`, `LAYOUT_HACENTER`, `LAYOUT_HARIGHT`, then `LAYOUT_VTOP`, `LAYOUT_VCENTER`, `LAYOUT_VBOTTOM` and `LAYOUT_VATOP`, `LAYOUT_VACENTER`, `LAYOUT_VABOTTOM`. I still need to check whether `Structure` already declares these. If it doesn't, they have to be added as compile-time constants, because the switch statements use them as case labels. Their values must be exactly 0 through 11 in that order.

I'm considering an enum, but the field is an int today and is probably set from outside as a number. Switching the field's type would ripple further than this cleanup should. Named int constants keep the storage and any external setters untouched, and they drop straight into the existing `switch` and `==` checks. I'm also keeping the range test instead of replacing it with an explicit list of horizontal values. The family split is genuinely "below the first vertical layout", so `layout < Structure.LAYOUT_VTOP` reads correctly. This only holds while the vertical constants stay numbered above the horizontal ones, and I'll keep that ordering.

Some edge points. The connector offset check reads `layout < 6 || layout == 6 || layout == 9`. It is redundant-looking, but I'll translate it one-for-one instead of simplifying it, so behaviour stays identical. The elbow drawing treats 3, 4 and 5 as one group, 9 and 11 as an L shape, and 10 alone as a horizontal elbow. Those groupings must map to the angled constants exactly. Values outside 0–11 currently fall through the switches without any case setting X or Y. That stays the same, since I'm not adding defaults. While I'm in `GetItem`, I'll rename the local `item2` to `found`, because the old name says nothing about what it holds.

The existing comments still refer to "Layouts 0-5" and "Layouts 7 and 10". They remain accurate as numbers, so I'll leave them. The named constants now sit next to them and make the mapping obvious. Elsewhere, the control's click and draw paths pick the active root from `prunes`. Explicit casts there may become unnecessary if `prunes` is a typed collection. That is worth tidying alongside this, but it needs a check of how `prunes` is declared.

A test should pin the constant values to 0 through 11 in the order above. Then, for each of the twelve layouts, it should build a small tree: a parent with two children, one of them with its own child. It should assert item locations, `childLinkPoint`, `parentLinkPoint`, client rectangles and plus-box points. The expected values are computed from the current numeric code, so any mismatch in the translated comparisons shows up as a moved coordinate.